The generated PBMessage serializer code does not build against the protobuf library this project uses. Every integer field header and every packed-integer read refers to the varint wire type as `WireType.Varint`, but the library's `WireType` enum spells that member `WireType.Variant`. This affects messages such as GM_BookmarkRemove, GM_BossFightInfoReturn, GM_BroadCast, GM_Buff and GM_ActivityData. The serializers need to compile against the library as it is. The bytes they read and write must stay exactly the same, so the client and server keep agreeing on the format.

The PBMessageSerializer partial classes write every int32, uint32 and int64 member the same way. They call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteUInt32 or WriteInt64. Some fields are always written, such as roleId, count, rankcount and the GM_BroadCast roleID, action and teamid. Others are skipped when zero, such as myselfrank, lasttime, fbid and repeat_times. On the read side, the packed-list branch opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, ...), adding ReadInt32 results until the block ends. All of these name the wire type as Varint.

The problem is only the name. As far as I can tell, the WireType enum in the ProtoBuf library we build against has a member called Variant, not Varint, so each of these references fails to compile. The encoding is meant to be the plain protobuf varint in every case, so these are not logic errors. The code just uses a member name the library does not provide.

There are other ways to fix this. I could add a Varint alias to the library's enum, move to a library version that uses the Varint spelling, or add some local shim. Changing the library or upgrading it reaches well beyond this problem and could shift other APIs the serializers rely on, such as ProtoWriter, ProtoReader, SubItemToken and AppendExtensionData. So I will rename every WireType.Varint reference to WireType.Variant in the serializer sources and leave everything else alone. The Fixed32 float fields, the string fields and the length-prefixed sub-message lists do not mention this member, so they stay untouched.

This is several files, not just one. The same pattern appears in the GM_ActivityData and GM_ActivityDataList writers, the charge-data writer and its packed readers, the GM_LevelChange writer and the roleIds writer and packed reader in the same file, and probably more partials of PBMessageSerializer. I will search the whole project for WireType.Varint so no reference survives. One missed file keeps the whole partial class from compiling. I will also check that no hand-written code elsewhere uses the old name.

There are a few cases to keep in view. The int64 time field in GM_Buff uses the same wire type, so it gets the same rename. The packed readers must still stop at the end of the sub-item, so an empty block adds nothing. The existing comments about null and empty lists writing nothing, and zero-valued optional fields being skipped, still describe the behaviour, because only the enum name changes. The comment on the varint size of int32 values, for example 150 becoming 0x96 0x01, also stays true.

For tests, the key thing is that the output bytes do not change. A round-trip test per message type should serialize a populated instance and deserialize it back to equal values. A byte-level check on one int32 field, such as activityid set to 150, should confirm the header tag and the 0x96 0x01 payload. A packed-list test should feed both the packed and unpacked forms of oncechargedata or roleIds, including an empty packed block, and confirm the lists come out as expected. The first proof is simply that the project compiles.